The product and variant readers in StoreDataService each open their own SQLite connection, build a command, bind parameters, loop over a reader and fill a list by hand. The same boilerplate is repeated across the sales, audit-log and customer code. The loops add nothing but length and make every reader a chance to get the connection or parameter handling slightly wrong. I want LoadVariants and the internal product query to read as a statement plus a row mapping, with the same SQL, the same column order and the same results for callers as today.

Today LoadVariants creates a SqliteConnection from ConnectionString, opens it, and sets a command that selects ProductSku, Size, Color, Sku, Stock and PriceAdjustment from ProductVariants. The WHERE clause is "$productSku IS NULL OR ProductSku = $productSku" and the rows are ordered by Sku. It binds the SKU, or DBNull.Value when none is given, and maps each row into a ProductVariant. QueryProducts does the same for products. It takes the SQL and a params array of name/value tuples, binds them in a loop, and maps seventeen columns into a Product. VatRate is cast from a double to decimal, IsArchived compares an integer to 1, and PhotoData is null when the column is DBNull and otherwise a byte array. Neither method does anything the other readers in the class don't also do.

The need is duplication, not a defect. The rest of StoreDataService is being moved to one shared reader: the sales loaders, LoadAuditLogs and the customer writers all go through common helpers. DeleteVariant in this file already calls Execute with tuple parameters. So I route both methods through a Query helper that takes the SQL, a mapping from the reader to an item, and params tuples, and returns a read-only list. The helper has to exist with exactly that shape, and its return type has to satisfy IReadOnlyList<ProductVariant> and IReadOnlyList<Product>. I need to confirm that before relying on it.

I considered keeping QueryProducts as the generic piece and making variants follow its pattern. That would still leave one hand-written reader loop per entity type. A mapper lambda is the smallest thing that differs between readers, so that is what each method should supply. QueryProducts stays as a thin wrapper rather than being inlined everywhere, because its callers pass SQL whose columns match the seventeen-column mapping. Keeping the mapping in one place stops those callers from drifting apart.

Edge cases to keep exact: the null-SKU path must still bind DBNull.Value, so the tuple value is written as (object?)productSku ?? DBNull.Value to fit the object slot. The variant SQL collapses onto one line but keeps the same columns, filter and ORDER BY Sku. Column indices in both mappers must stay exactly as they were, 0 to 5 for variants and 0 to 16 for products. That includes the IsDBNull(16) check before casting GetValue(16) to byte[], and the double-to-decimal conversion for VatRate. Parameters in QueryProducts pass straight through, so any caller that passes none still works with an empty params array.

Other things to check: whether this file still needs the Microsoft.Data.Sqlite using once these two methods stop naming SqliteConnection. AddVariant and any remaining writers may still use it, and the audit-log file drops the same import. The behaviour of the shared helper also needs a look, in particular that it disposes the connection, command and reader the way the old code did with using declarations.

A test should pin down that LoadVariants with no argument returns every variant ordered by Sku, and that passing a SKU returns only that product's variants. It should also check that Stock and PriceAdjustment come back with the right values. For products, one row with a photo and one without should prove PhotoData is null versus populated, and that IsArchived and VatRate round-trip correctly through the mapping.